The match tests and the rank-dungeon tests each carry their own copy of the helper that builds a message body of ints. Both also spell out the same full-room countdown handshake with a second player. Rank-dungeon tests also copy the monster-killing helper from the fight tests. This duplication should go, so the tests share one definition and stay consistent when the protocol changes.

In MatchTests a private static Ints helper builds a GameServer.Writer from ints, and one test walks bob through the countdown. Bob reads 175 for the match key. Then the JumpToMultipleWindow is opened and btnAgree tapped, bob sends 173 with the key and reads 160 for the level, skipping one int to get the run key, and sends 20 with the run key and 27 with an empty body. RankDungeonTests repeats both Ints and this exact sequence. It also keeps its own Kill, which is the same as FightTests.Kill.

I'll move Ints into the shared HostTests base as a protected static. I'll also move the handshake there as a protected static helper that takes the OtherPlayer and returns the run key, since MatchTests uses that key afterwards and RankDungeonTests can ignore it. For Kill, I'll make FightTests.Kill internal and call it from RankDungeonTests rather than pushing fight specifics into the base class. The tests keep their present behaviour and just run through the shared code. Any other test class with its own Ints copy still needs a look.